In SellerManagement, the code that loads and saves the consumed products for the feature deal carries throwaway locals named num. One is read and never used, which draws a compiler warning. Tidy both loops so they read directly with no change in behavior.

In setJson, the loop over _productsListForConsumedProduct pulls each entry's AsInt into a local num and then ignores it. The very next statement reads AsInt again and casts it to PRODUCT_IDS for consumedProductsForFeatureDeal. So num is dead and just triggers an unused-variable warning. In the serializer, a PRODUCT_IDS num is declared outside the loop and assigned each element, only to be cast to int for a JSONNumber. That works, but the extra step adds nothing.

I'll remove the dead local in the loader. In the saver I'll cast consumedProductsForFeatureDeal[i] inline, which keeps the enum-as-int encoding that the existing comment describes. The JSON key, the ordering, and the int round-trip stay the same, so saved data stays compatible. A round-trip test is enough: serialize a list of PRODUCT_IDS, feed it back through setJson, and assert the list matches. Include an empty list to cover the Clear path.